On the Margin Fall dashboard, double-clicking a row does not reliably open the client's "Client Summary" tab. Today the handler only acts when the main dashboard grid has a current item, which is not the grid used for margin-fall data. Double-clicking in the margin-fall grid when it has no selection should do nothing rather than fail. Separately, the dashboard-record completion handler should detach itself from the service client that actually raised the event, not from a shared proxy field.

In dgvDashBoard_RowDoubleClick, the whole branch chain sits behind a check on gridDashBoard.CurrentItem. For DashboardType.MarginFallReports, though, the row comes from gridDashBoardMarginFall, so the outer check looks at the wrong grid. When gridDashBoard has no current item, the margin-fall branch never runs. I want the outer condition to let MarginFallReports through whatever the state of gridDashBoard. That means the margin-fall branch needs its own guard, because casting gridDashBoardMarginFall.CurrentItem to MarginFallDashboard can give null, and then reading CCLIENTCODE would throw. I'll fold a null check into the existing ContainsTab condition instead of restructuring the if-chain, which keeps the BranchManager and other branches as they are.

In _Proxy_getDashBoardRecordCompleted, the handler unsubscribes through mProxy. If the request was issued on a different LiveMarginReportServiceClient instance, or mProxy has since been reassigned, the handler stays attached to the real sender and could fire again on later calls. Casting sender to LiveMarginReportServiceClient detaches from the client that raised the event. This assumes the sender is always that type, which should probably be confirmed. A sibling file with the same handler gets the identical fix. A test should double-click in the margin-fall grid with and without a selected row. It should check that a tab opens once per client code and that no exception is thrown.